The slot game sources carry many `using` directives that nothing in the file references. In the Slot270 Book code and many other slot modules, these imports clutter the headers, create false dependency links between modules, and trigger analyzer warnings. They should go, with behaviour unchanged.

This file in the TelmeRia.Slot.Slot.Slot270.Book namespace imports TelmeRia.Slot.Slot.Slot270.Rewards and Slots.Localization, but probably no type from either namespace is used in the body. It still compiles because C# tolerates unused usings. The cost is noise, plus an apparent dependency of the Book code on the Rewards and Localization namespaces. That dependency makes it harder to tell what this class really needs. The same situation holds across many slot modules, including Slot112, Slot134, Slot166, Slot185, Slot221, Slot261 and Slot263, so I am doing a repo-wide cleanup rather than touching one file.

I only delete directives. I do not reorder or sort the remaining ones, because sorting would bloat the change and hide the intent. The risk is an import that only extension methods or attributes depend on. Removing one of those breaks the build, so the build itself serves as the test. Nothing at runtime should change, and the solution should compile with fewer unused-import warnings.